When the drive list is sorted by total capacity, free space or percent free, two drives with the same value never compare as equal. The result depends on sort direction and breaks the rule a comparer must follow. Equal values should compare as equal.

In the comparer, the numeric columns 1, 2 and 3 compute nSortOrder times (x > y ? 1 : -1) on TotalBytes, AvailableBytes or AvailablePercent. When the values are equal, the ternary falls to -1. The comment above it says so: a tie gives -1 when ascending and 1 when descending. So compare(x, y) and compare(y, x) both return the same nonzero value. That is not a consistent ordering, and the list's sort can probably produce unstable or odd orders for tied drives, for example two identical disks. The fix is to return 0 when neither value is greater, with a nested check for less-than. I'll keep the nSortOrder multiply unchanged, since 0 times anything is still 0.

Once this changes, the comment about ties is wrong and needs rewriting. The same pattern exists in two other comparers in the project, so I'll fix those too. A test should check that equal values give 0 in both directions, and that unequal values still give opposite signs when swapped.